The drop-data script picks which stat-boost card to offer ("atk Increase", "def Increase" or "init Increase") by looking at the enemy card in the same lane. It keeps that choice in a variable called `rando`. The name suggests a random roll. In fact the value is decided by whichever of attack, defence or initiative is strictly highest, and randomness only settles ties. Anyone reading or changing the drop logic is misled about how the card is chosen. The variable should be renamed to say what it holds. Behaviour must not change.

Right now `rando` starts at 0 and stands for a stat: 1 is atk, 2 is def, 3 is init. If one of atkNum, defNum or initNum is strictly greater than the other two, that stat is chosen with no randomness at all. Only the tie branches call Random.Range: (1, 4) when all three are equal, (1, 3) when atk equals def, (2, 4) when def equals init, and a coin flip between 1 and 3 when atk equals init. The result then maps to cardName, with "wut" as the fallback if none of the branches set it. So the name describes the rare case, not the usual one.

I'll rename it to `highestStat`, which says what the number means in every branch, and reflow the explanatory comment to use the new name. I'm deliberately not restructuring the comparison chain. I could fold it into a max-then-filter helper or swap the magic 1/2/3 for an enum, but either would change the shape of the tie-breaking and the "wut" fallback, and this task is a pure rename. The same kind of cleanup is happening in other scripts: `rando` becomes `deckIndex` in EnemyManager, `targets` becomes `dmgTarget`, and `isleft` becomes `newLane`. So a name-only edit here is consistent with them.

Nothing else should change. The comparisons, the Random.Range bounds and the cardName strings stay exactly as they are. The variable is local, so nothing outside this method refers to it. A test, if one is written, should fix the current mapping. Inputs 3,5,2 must give "def Increase". Inputs 6,3,6 must only ever give atk or init. Equal stats must be able to produce all three cards.